A GET request, one that carries no post fields, never seems to get as far as its delegate. When no server answers, the caller should still be told the request finished, with the internet-access error, so the app can react and not wait forever.

Before sending, the request builds a string that is used only for the "StartRequest" console log line. It builds it by calling AppendQueryToURL(xbody, PostInfo) unconditionally. A GET has no PostInfo, so that call probably throws on the null before anything is sent. EDRequest_finished then never runs, and the caller hangs. I will guard the call so that a GET logs an empty body. I prefer that to making AppendQueryToURL accept null or to inventing an empty dictionary for GETs, because the string is only for logging and the real body is built elsewhere. I still need to check that the connection-failure path sets WSInternetAccessError and not some other code.

The test points a request at 127.0.0.1 on a free port, with Url "config/" and no PostInfo. It waits up to 30000 ms for the delegate and asserts the error code. Requests log through the console hook, so the static constructor has to keep calling PhonePlatform.Phone.Init(). Separately, query values are being HTML-encoded when they should be URL-encoded, which matters for paths with accents.